The test suite has no coverage for two server-driven flows: loading the event list and reading the running point event with its point magnification, and checking whether an interrupted play may be resumed. Regressions in either would go unnoticed. I want tests that confirm the running point event and its multiplier come through, and that a resume is allowed only for a play the server still has open.

The existing tests in this namespace use an EngineWorld with a fake server, sign in, fire a broker request and pump the world until the broker is no longer connecting, then check resulting state. Event loading and the resume check follow the same broker pattern, so I write two more facts in that style rather than invent new scaffolding. For events, I connect EventApiBroker, pump until isConnect() is false, delete the instance, then ask EventBaseEntity.getEventData for the Point category with the running flag and expect the name "草原の収穫祭", and expect EventPointMagnificationEntity.getMagnification to return 1.5f. Those values probably come from the fake server's seeded data, which I still need to confirm.

For resume, I seed the user 1001 state with an "instance" object whose code is "open-play", call RequestCheckInstance with that code and expect fArrowInstanceCode to be true. The important edge case is the negative one: a different code, "finished-play", must yield false, so the test pins that the flag reflects the server's answer per request and is not left over from the previous call. I delete the broker singleton at the end so state does not leak into other tests.